The comments on the JSON wrapper equality methods in the policy model say that comparison ignores case, but the code compares with `StringComparison.Ordinal`, so case matters. The comments should describe the real behaviour, so that callers do not count on case-insensitive equality.

In `VdrbCounters`, `Equals` calls `String.Compare(_jsonString, input.ToJson(), StringComparison.Ordinal)`. That comparison is case-sensitive. The inline comment names `OrdinalIgnoreCase`, though, and the summary example says `{"rx_ipv4":1}` equals `{"RX_IPV4":1}`. That is false: the two differ in case, so they compare unequal, just as `{ "rx_ipv4": 1 }` does because of its whitespace. I am fixing the text, not the code. Switching to case-insensitive comparison would also break the agreement with `GetHashCode`, which hashes the raw string and is case-sensitive.

The same wrong claim appears in the sibling wrappers, so I am correcting those as well. That covers the "ignoring the case" summaries, the GetHashCode notes that warned of a mismatch that does not exist, and the AllocationRuleAction wrapper notes, which describe `ActionType` as overridden when it is hidden with `new`. A test should pin that inputs differing only in case compare unequal.